In the named colour palette form, the colour overview goes stale when the palette is replaced. After New, Open, a merge, or loading the X11 palette, the list updates but the overview keeps showing the previous colours. Every way of swapping in a palette should update the overview and the list together, so they always agree.

Several handlers assign `_palette` directly and then call `UpdateList` and `UpdateTitleBarText`. Those are the new-palette handler, the merge handler, and the X11 handler, and none of them touches `_overview.Palette`, so the overview keeps the old instance. The open handler has a different fault. It sets `_palette` to the freshly read file and then calls `PushPalette(_palette)`. By its own comment, `PushPalette` returns at once when handed the instance already held, so the overview refresh inside it never happens.

For open, I'll pass the result of `NamedPalette.ReadFromFile` straight to `PushPalette` without assigning `_palette` first, and rewrite the comment to match. Then `PushPalette` sees a different instance and refreshes both the overview and the list. It probably sets `_palette` itself, which is worth confirming. For the other three handlers I'll just add `_overview.Palette = _palette` after each assignment. I don't want to route them through `PushPalette` without first checking what else it does, for example whether it touches `_modified`. The merge path already falls back to an empty palette, so the overview never gets null. A test should replace the palette through each path and assert that `_overview.Palette` is the new instance.